The menu's debug helpers (cheats panel, debug-build buttons, iOS-only button, editor note) are built in tests as a standalone replacement for the whole menu scene, bypassing the menu's GUI manager. They should instead be a GUI in the menu that is shown by switching to it, as in the real game, so the cheat tests exercise realistic behaviour.

Right now DebugPanelScene.Register overwrites the whole SCENE_MENU entry in EngineLoop.Scenes. It creates Trucos, SueltoRapido, Debug, GameCenter and Nota as active root objects, so the test can check immediately after load that Nota has lost its CommentComponent. I want the panel to be one GUI among others: built under an inactive "PanelDebug" root and handed to MenuScene.Register, as the language, free-mode and star-panel scenes are. Keeping a separate scene override would still skip the GUIManager path, so I am not taking that route.

In StartUp, after the menu loads, I step once. The GUIManager probably needs that step to pick up the registered GUIs. Then I call SetCurrentGUIName to show the panel. Because the panel starts inactive, the CommentComponent check can't come first. I move it to after the later Step, where the test previously only checked that Nota exists. The test should still pin down that Trucos exists, SueltoRapido loses its CheatButton, GameCenter is gone, and ReiniciarCompras remains.